The tutorial still toggles the speed-up button through UISystem's old GameObject-activation call, which UISystem no longer offers now that the race track and runners are reworked. The tutorial should keep unlocking and restoring the speed-up button at the same creature level.

Today the tutorial touches the speed-up button in two places, both through UISystem.ActiveGameObjectButtonSpeedUp. The level check fires only when the best creature's level equals OpenSpeed_MaxDogeLv, and passes FootPrintGroup.HasDogeRun, so the button only appears if at least one runner is on the track. CheckOpenSpeed runs on later starts and passes whether the max doge level is at or above OpenSpeed_MaxDogeLv. UISystem now exposes the button toggle as ActiveButtonSpeedUp. It probably handles more than the GameObject's active flag. So both call sites must switch to it, with their arguments and conditions unchanged.

I could keep a forwarding method under the old name in UISystem. That would leave two names for one job, so I'd rather update the callers. Other callers of the old name still need a search. A test should pin down four cases. At exactly the unlock level, the button shows with a runner on the track and stays hidden without one. CheckOpenSpeed hides the button below the threshold and shows it at or above it.